The unit lookup for infiltration loads no longer compiles. The infiltration load type enum now uses different member names for its length-, rise- and surface-area-based types. The switch that picks the available units must follow these names so that each load type still offers the right unit list.

Today the switch on InfiltrationLoadTypeEnum, read through infiltrationField for the given id, matches LengthBased, DiameterBased and EnclosedAreaBased. It returns units sorted from Dimension.Length, Dimension.DiameterLength and Dimension.Area respectively, and an empty ArrayList otherwise. The enum has been reshaped alongside other renames in this area: the companion file moves from SupportElementTargetEnum.HmCatalogPipe to SupportElementType.CatalogConduitElementManager and from IDataSet to IDomainDataSet. So the old member names probably no longer exist. The new names are LinkLengthType, ConduitRiseLengthType and ConduitSurfaceAreaType.

I map each old case to its counterpart by meaning. Link length takes length units, conduit rise takes diameter-length units, and conduit surface area takes area units. The returned dictionaries and the default branch stay as they are. I could have cast on raw integer values instead, but matching on the named members keeps the meaning clear. I should still check that the underlying numeric values didn't shift, since the field value is cast straight to the enum. A test should confirm that each of the three types gives its expected dimension's units and that any other value gives an empty list.